The auction screen still refers to several members by unreadable names. One is the touch-mode label for the buyout column header. Another is the per-entry value that decides whether a listing has a buyout. A third appears on both the entry icon overlay and the render calls for the back button, child units and right ornament. The same meaningless name stands for different things, and other call sites in the file already use readable names for the same operations. That makes the screen hard to follow and easy to break. Callers should use the readable names, and behaviour should stay exactly the same.

Right now the auction screen mixes readable and unreadable member names. The column header picks `Strings.LCMDPEGMKDD` in touch mode and `Strings.BuyoutColumnHeader` otherwise. Each row draws its icon through `entry.Sound.LJHDMCBDJJA`. The buyout logic tests `entry.Sound.LCMDPEGMKDD > 0` in three places: drawing the price, rendering the buyout button, and routing input to it. The screen-level draw calls `LJHDMCBDJJA` on `BackButton`, on each child `Unit` and on `RightOrnament`, yet earlier the same file calls `claimButton.Render` and `buyoutButton.Render`. So one opaque name covers two different operations, an entry overlay draw and a unit render, and the readable name already exists next to it.

Related files are moving to readable names in the same pass. `TextStyle` switches to `MainTabScreen`, `Beans`, `OptionValue` and `DescriptionValue`. `EquipmentPanel` switches to `Name`, `Title` and `CharacterLevel`. `GameItem` drops duplicate aliases such as `EPADCHFCGKG`, `DIGIHPLGDNO` and `OFOJCNGFKLO`. If this screen keeps calling the old names, it either stops building once those members go, or it keeps a second spelling of each member alive. I want one name per member. For this file that means `Strings.BuyoutTouchLabel` for the header, `DrawOverlay` for the entry icon, `Level` for the buyout check and value, and `Render` for the units.

The `Level` name for what the comment calls a buyout price reads oddly. I am keeping to whatever member the old name resolves to, though, not inventing a new field. The comment still describes the meaning: zero or less means no buyout, "---" is shown and there is no button. I'll leave that comment as is so the semantics stay documented next to the check. The other choice is to add a new, better-named property beside the old one. That would just repeat the alias clutter `GameItem` is getting rid of, so I'm not doing it.

The main edge case is consistency across the three buyout checks. The price text, the button render and the input dispatch must all test the same member with the same `> 0` comparison. Otherwise a row could show a price with no working button, or accept input on a button that isn't drawn. The `ToString()` call on the value should also keep producing the same text. In touch mode the header must still show the touch label and not the full `BuyoutColumnHeader`. I also need to confirm that `DrawOverlay` and `Render` take the same `(renderer, x, y[, size])` arguments the old calls passed, so no overload changes which method is picked.

Outside this file, any other screen that still uses these old names needs the same treatment. That probably includes other auction or list views built on `MenuPanel2`. The string table entry has to exist under its new name. I'll search the project for any leftover uses of the old names before the aliases go away.

A test should pin the visible behaviour, not the names. A listing with a buyout value of zero or less should render "---" with no buyout button and should ignore buyout input. A listing with a positive value should render that number, draw the button and route input to it. The header should show the touch-mode label only when `GameClient.IsTouchMode` is set. The back button, child units and right ornament should render at their own `X`/`Y` positions as before.